Every Servlink test file builds its own sessions and devices. Each repeats the same steps: listen on a TCP port, call the session factory, capture the session, wait for it to connect, dispose it, and stop the device. The SID tests also set up a second rig just to read a symbol table from a device built from inline JSON. This copying has drifted: some tests dispose their session and some don't, and cleanup order varies. I want the SID tests to use shared rig facilities for custom devices, building sessions and connecting. Each test should then hold only its own scenario, with consistent teardown.

Right now the SID tests carry a private Start helper. It opens the device on an ephemeral TCP port with ListenTcp(0), calls Factory.BuildSessions inside rig.Run with a DeviceIdentifier for 127.0.0.1, throws an XunitException if the connect fails, and hands the new session to a setup callback. Tests that use it end with rig.Run(session.Dispose), but not all of them: the test that reads the SID from the device and expects a failure never disposes its session. ReadSymbolTable is worse. It takes a ready Device, opens its own Rig around it, connects with sidRequired false, waits for Connected, runs CreateSidFromSymbolTable, disposes the session, and stops the device in a finally block. SymbolDevice builds that device itself through Device.FromJson with Rig.DeviceFolder.

The same pattern shows up in the structured-data, security and firmware tests, each with its own cleanup, and the structured-data and security tests each with their own folder. The security test even has a comment explaining why sessions have to go before the device stops: a leftover session would reconnect through a disposed loop. That rule belongs in one place, the Rig, and not in each test class. I'm moving toward a Rig that can be built from a config tweak and a device JSON string, as in new Rig(null, json). It should offer BuildSession(sidRequired, setup) for tests that need to hook events before connecting, and Connect() for tests that only want a connected session. The Rig should probably also track the sessions it builds and dispose them before stopping its device.

In this file that means deleting Start and calling rig.BuildSession(true, ...) in the three SID-from-device tests. The trailing rig.Run(session.Dispose) calls go away, on the assumption that Rig disposal now covers them. I still need to check that the Rig really disposes built sessions before the device, in the order the security comment demands. Otherwise, dropping these calls would bring back the reconnect problem.

SymbolDevice should return the JSON string and no longer a Device, so the Rig can own building the device and whatever folder it needs. ReadSymbolTable then takes the Rig, gets its session through rig.Connect(), and keeps only the symbol-table logic: the progress callback that returns false, the finished and failed callbacks, the wait for the first callback, and the 300 ms check that a second callback never comes. The using block and the device.Stop() in finally move out to the callers. Each symbol-table test wraps its body in using (var rig = new Rig(null, SymbolDevice(...))). The paging assertion reads rig.Device.LogLines, because the test no longer holds the device itself. One detail is that the old helper connected with sidRequired false, so Connect() must keep that behaviour. Otherwise the symbol-table device, which has no SID file, would stall waiting for a SID.

The other test files change the same way. The structured setup builds its Rig from JSON, the security tests use BuildSession and a rig-level WriteSid, and the firmware tests swap their private EventLoop and Device for a Rig configured with BaudRate 0. Once that's done, the Obtanix.Tcp import and the unused System.IO imports can go, and in this file ServlinkDevice is no longer referenced either.

No new test is needed. The existing assertions have to pass unchanged. That means the symbol-table descriptor list and the duplicate warning, progress running through Enumerable.Range(0, 15), more than one GetSymbolTable page, exactly one callback for each error case, and the SID written as XML and taken by the session. It would also be worth making sure that a test which leaves its session open, like the failing SID read, still tears down cleanly under the new Rig disposal.